The game scene that GameSetup builds for the tests has gaps. The phone has no main page with app buttons. There is no Spookypedia app. The vision filters have no lens that follows the aim, and there is no "Cast" input to trigger it. Because of this, tests build their own versions of these pieces, and those copies can drift from the real setup. The built scene should include the phone's main page, the Spookypedia app with its main and article pages, and a working detection lens over the camera's view. Then the tests can use the actual setup.

Right now GameSetup.Build gives the FilterManager its own "Filters" child under the manager, and it never creates a lens. The input map has no "Cast" action, so nothing casts a filter event. BuildPhone creates the pictures and cards apps. It switches between them on the animator's "State" integer (2 and 3) and has nothing for State 1 or State 4. The tests fill the gaps by hand. PhoneAppsTests has a MainPage helper and builds a full Spookypedia itself. ExplorationTests builds a Lens on a 16 x 9 canvas and forces the main camera to orthographic size 4.5 so that the canvas matches the screen. I want these pieces to live in the setup, so the tests check the real wiring.

For the lens, I'll move filtersContainer under the camera's GameObject so the filters sit over its view. Under it I'll put a "LensCanvas" RectTransform sized to the view at the starting zoom: 2 × orthographicSize × aspect wide and 2 × orthographicSize high. I'll use that instead of a fixed 16 x 9, so I don't have to change the camera to fit a canvas. The lens itself is a 2 x 2 RectTransform anchored at zero, with a FilterPosition pointing at the canvas and the FilterManager. I'll add "Cast" to the action list, then route "Move" and "Cast" to lens.MoveFilter and lens.FilterEventCast, but only in GameModeMask.filter. That matches filterMovementGameModes. Because the canvas now follows the camera's real view, the exploration test's mouse position has to change. The old 1440 assumed a 16-wide view, and x 4 on the canvas is now about 1392, since the view is about 17.8 wide.

For the phone, I'll add a "MainPage" child that starts inactive. It gets one button each for Pictures, Cards and Spookypedia, and each calls phone.SetMode with its lower-cased name. Each button also gets an Animator that reacts to phone.enablingParameter by making the button interactable, and a MenuButton entry with a SavableBool keyed "Poltr." plus the app name. All three start unlocked, because the game as built should have every app usable. The tests' helper let a test choose which were unlocked, but the savable key lets a test change that if it needs to. The State reaction then shows the main page at 1 and calls SetFirstSelected there, as the main page's clip would. It shows Spookypedia at 4.

BuildSpookypedia creates the manager with an empty SpookypediaArticlesList, a Back button, and a Cancel receiver for CloseButton. The main page has a scroll rect with a scrollbar. It has four categories (Miscellaneous, Spirit, Ghost, Poltergeist), each with three buttons that start hidden, because they show only for articles that exist. Only Miscellaneous buttons each go inside their own HorizontalLayoutGroup row. Each button label gets a LocalizeStringEvent that writes into the label text. There is one three-state StateButton per SpookypediaTag, named after the tag because the tutorial finds tag buttons by name. The setters array has to be in the same order as the enum. The tutorial conditions and the tutorial tag stay empty, since the story supplies them. The article page gets an illustration, title, type, other names, three tag texts, localized tag names, three paragraph blocks, and bold subtitle tags.

There are edge cases. With no articles every category button stays hidden, so the main page must cope with that. The lens canvas is only correct at the starting zoom. A wrong setters order would quietly link a tag to the wrong filter.

The tests should pin these down. The Spookypedia opens from the main page and shows State 4 only. Back and Cancel close it. Tag buttons cycle through three states. Once the articles are added, the tests should also cover those articles. In filter mode, the lens lands at x 4 on the canvas for the new mouse position, and Cast fires the filter event.